The service methods for ticketkindShopStock that update records in bulk report the wrong count. The property-setting methods (by id list, by name/values, batch by id, batch by code) return a count that does not reflect the rows actually changed. The batch entity update returns only the result of the last entity. The name/values variant also updates everything twice, and it fails when the values passed are not already strings. Callers need the returned count to equal the number of rows updated, each row should be updated exactly once, and ids of any type should be accepted. The same behaviour is wanted across the sibling service classes.

The code today loops over ids (or codes) inside a transaction. For each id it takes an update log through GetUpdateLog, and for each id or code it calls dalticketkindShopStock.SetProperty and writes a BaseLogManager entry. The integer SetProperty returns is thrown away, so the method's value variable does not pick up the per-row results. The count the caller gets back is therefore not the number of rows touched. In the batch entity path the code does `value = UpdateEntity(entity)` on every pass, so the value returned is only that of the last entity, not the total.

The fix is to accumulate. In every loop (设置属性03, 04, 05, 设置批量属性, and 按编号设置批量属性) I add the SetProperty result to value, and I do the same with UpdateEntity in 批量更新实体. Summing per-row results keeps the one-log-per-row structure as it is. Another way would be to run a single multi-key SetProperty and return its count, but that would drop the per-id logs. Those logs need the old values, and the old values have to be read before each row is written.

The 设置属性05 path has two further problems. First, it calls `dalticketkindShopStock.SetProperty(ids, parameters)` on the whole array before the per-id loop, and that loop writes each row again. Each row is updated twice, and if I only added up the loop results the extra write would still happen. The pre-loop call has to go, and then the loop is the single writer. Second, when name is "id" the code casts the values array with `(string[])values`. I expect values is an object[], so that cast throws at runtime unless the caller really passed a string[]. Converting each element with Convert.ToString through Array.ConvertAll handles integer or mixed values.

Ordering matters in the batch entity update. GetUpdateLog(entity) works by comparing the entity with what is stored. Right now UpdateEntity runs first, so the log is taken after the write and probably shows no difference at all. I move the accumulated UpdateEntity call after GetUpdateLog, which makes the log show the real change. The id-based loops already read the log before writing, and the code-based loop takes no update log, so they stay as they are.

A few edge cases. Convert.ToString(null) gives an empty string, so a null entry in values becomes an update against an empty id. That should match zero rows and add nothing to the count. I assume value starts at zero before each loop. This still needs checking in each method, because `+=` on a leftover value would inflate the result. If SetProperty can return something negative for an error, the sum would mix that in; I should look at what the manager returns. The same accumulation, the removal of the double write, and the ConvertAll change need to go into the sibling service classes (ticketkind, tMoneyInChargeDetail and the others) so they all behave the same way.

Tests should cover these points. Setting a property on three existing ids returns 3. The name/values path with name "id" accepts an object[] of integers, and each row is written only once. Batch update by code returns the number of codes that matched. Batch entity update returns the total over all entities and not just 1. The logged update text for an entity shows the values from before the change.